The client-run test for the view-movies page only checks that a library movie can be found by name. Nothing checks that deleting a found movie's info from that page actually removes the row from the database. That path should be covered so regressions in delete show up.

The test `ViewMoviesFindsALibraryMovieByName` logs in with `c.BehindLogin()` and seeds a movie with id "clientrun-view-1". It then clicks `btnFind` and reads the count, name and class from `dgwSelMovie` before closing the form. It asserts the text "1 <name> 动作片". It never touches the page's delete action, so a broken delete goes unnoticed. I want to extend this test rather than write a new one, because the seeded row, the open form and the found grid row are exactly the setup delete needs.

Inside the same UI callback, after capturing the text, I select the first grid row and click `btnDelInfo`, fetched through `ClientFixture.Get` as a `ToolStripItem`. I capture the text before deleting because the grid may refresh afterwards. After the find assertion, I query `netclientdb` for MovieName by MovieID and assert the result is null. Delete probably shows a confirmation dialog, which would block the click; that still needs a look. I also rename the test to reflect the new behaviour. The existing finally block should tolerate the row already being gone.